The custom event accessors in the native interop wrappers, including the OnUcpRegistrationWithOtherProductCredentialsAvailable event, update their handler delegate without synchronization. If two threads add or remove handlers at the same time, one update can overwrite the other, and a handler is silently lost or left behind. Concurrent subscribe and unsubscribe should be reliable on every one of these wrappers.

Right now each add accessor reads m_OnUcpRegistrationWithOtherProductCredentialsAvailableHandler, combines it with the new value, and writes the result back. Each remove accessor does the same with Delegate.Remove. Neither step is guarded. That read-modify-write is not atomic, so two racing adds can both start from the same old delegate, and the second write drops the first handler. The Interlocked.CompareExchange on m_isSubscribed only makes sure Subscribe runs once. It does nothing for the delegate field.

I'll put the combine and the remove each inside lock (this). This matches the locking the compiler generates for field-like events in older C#, and it keeps each accessor to one short change. A CompareExchange retry loop on the delegate field would also work, but it is more code at every site. The flag check stays outside the lock and keeps its current order, so the handler is stored before Subscribe can run, as the comment says. Remove still leaves the flag at 1. The same edit is needed in every wrapper that uses this accessor pattern. A test should add handlers from many threads at once, raise the event, and check that every handler is invoked and Subscribe was called once. A second test should run concurrent removes and check that nothing is left in the chain.